In the analysis dialog, if a user picks a discrete facies for a continuous property, turns on "use codes", and then presses "leave unchanged", that facies setup is not reliably kept once the dialog is closed with OK and opened again. Any edit made before the zone is marked to be left unchanged should still be there on reopening.

Right now the leave-unchanged button's Click handler is onUpdateDependencies, a generic refresh, while the controls wired next to it each have a handler of their own. Leave-unchanged probably needs its own meaning: the zone stops being edited from here on, but anything already changed in the dialog should still count. My guess is that the generic refresh treats the zone as having no pending edits, so the facies choice and the use-codes flag get dropped when OK is pressed. I'll wire the button to a dedicated onLeaveUnchanged handler in the dialog code rather than add special cases to onUpdateDependencies.

For the test I'll turn FaciesChoiceOfAContinuousPropertyIsKept into a theory with a boolean. When it is true, the test clicks btn_leave_unchanged_ after chk_use_codes_ and before OK, then checks the same facies state as before when the dialog reopens. The property name gets the parameter added to it, so the two cases use different properties and cannot leak into each other.